The method that lists file records for a local directory ignores its list of file names and always returns every file in that directory, which is wasteful when callers want only a few. Several other file lookups (by name, by checksum, most recent) return lazy queries that fail or misbehave once the data context is gone. All should return filtered, materialized results.

The directory lookup filters only on DirectoryName == localPath and calls ToList, so the fileNames argument the method receives has no effect. I want to build the query in steps. I start with the directory filter and narrow it with fileNames.Contains(x.FileName) only when the array is non-null and non-empty. A null or empty array keeps today's behaviour and returns everything in the directory. A Contains over a local array should translate to an IN clause in EF, so the filtering runs in the database and not in memory.

The lookups by name and by checksum, and the most-recent query that excludes ".drive-meta" and applies Take(maxFileCount), return an un-executed IQueryable. Their try/catch blocks therefore never see database errors, and enumerating them after the context is disposed throws. Adding ToList makes the queries execute inside the try block. The return types probably still satisfy IEnumerable, but the callers need a look. Tests should cover a directory lookup with matching names, one with an empty array and one with null, plus the eager lookups being enumerated after the context is disposed.